The CANbus device editor shows a heartbeat consumer as enabled whenever it has a nonzero heartbeat time, even when its node ID is 0, which is not a real consumer. It also marks the stored SDO server configuration as changed too often, because channel 1 is counted against the stored array when comparing lengths. Both cause wrong state and needless rewrites.

Right now, when the heartbeat consumer entries are read, bEnabled is set to true as soon as usHeartbeatTime is nonzero. An entry with node ID 0 but a time set still counts as enabled, and that is wrong because it does not point at any node. I'm requiring usNodeID to be nonzero as well, next to the time check. The code comment already says a node ID alone does not enable a consumer. Now a time alone won't either, so I'll update the comment. An entry that has a node ID and a zero time stays disabled, the same as before.

For the SDO servers, bContentChanged is set whenever sdoServerAccessRights.Count is greater than arySDOServerConfig.Length. Going by the comment I'm writing, the stored array probably holds only the channels above channel 1, while the access-rights list also includes channel 1. That extra entry makes the comparison report a length change when nothing changed. So I'm subtracting one from the count before comparing. I still need to check how ownSDOChannelList and the array are filled, to confirm the off-by-one really exists. Tests should cover these cases: node ID 0 with a nonzero time gives disabled, both nonzero gives enabled, an equal effective length does not flag a change, and one extra channel does.